The control-select screen identifies its Gravity, Manual and OK buttons with bare integers (180, 181, 182). These numbers appear once where each button is set up and again in the click handler, so the two places can drift apart unnoticed. Nothing keeps them from clashing with the numbers other screens use for their buttons. Other screens such as daily login, exit, level info and reward confirm have the same problem. I want these button identifiers named in one shared place, so each screen's buttons are easy to read and clashes are easy to catch. Button behaviour must stay exactly as it is now.

Today ControlSelectUI walks its child transforms and adds a ClickButton to the Gravity, Manual and OK children. It stamps m_iSign with 180, 181 or 182 on each. commonClickButton then switches on those same literals. Gravity and Manual toggle oGravityFlag and oManualFlag and set CFileData.bGravity. OK deactivates the screen and creates the gaming UI the first time. Nothing is wrong at runtime. The trouble is that each number must be typed identically in two places. Nothing ties it to its button, and nothing stops another screen from reusing it.

I'll reference UI_Sign.CONTROL_SELECT_UI_GRAVITY, CONTROL_SELECT_UI_MANUAL and CONTROL_SELECT_UI_OK at both the assignment and the case labels. The same goes for the neighbouring screens (RewardConfirmUI, UIDailyTask, EndGamePresentation, DailyLoginUI, UIExit, CurLevelInfo and others), so every screen's signs live together. I could declare private constants in each class instead. That would fix the readability problem but still leave the numbers scattered, so collisions between screens stay hard to spot. One shared holder makes the full set visible at a glance.

One constraint is that these names appear as switch case labels. The UI_Sign members therefore have to be compile-time const ints, not static readonly fields. The values should also stay unique across every screen that shares the click dispatch. Whether any code outside these screens still compares against the old raw numbers needs a look. To check it, press each button. Gravity should show the gravity flag and set bGravity true. Manual should do the reverse. OK should hide the screen and create the gaming UI only on the first press. The other screens' buttons should behave exactly as before.